The dev test helpers use local names that mislead anyone reading them. In the fishing run, the fish's sampled positions sit in a list called fishAt2, which sounds like a second copy of something. In the step-jitter summary, the counters for the worst steps are called horizon, gate, sn, swirl and roof. None of those names says what is being counted. Each local should be named for what it actually holds, so the logic can be checked by reading it. The printed output and the behaviour must stay exactly the same.

Two spots in this file need new names. In the fishing measurement, each sampled frame where a fish exists adds the float's body position to floatAt and the fish's body position to fishAt2. The fish's distance to the float goes into lag and its distance to the rod tip into r.Left. Later, Shake reads both position lists. The name fishAt2 suggests a second sample or a second fish, but it is simply the fish's path, so I will call it fishPath to match how floatAt is used.

The step-jitter summary is the bigger problem. It takes the worst few percent of steps by magnitude, at least five, and tallies conditions across them. The names air and repath already say what they count. The other five do not. horizon counts steps where pacing[i] is true. gate counts steps where the absolute value of ratio[i] is above 0.01. sn counts steps where ground was true at every sample from up to three before to three after. swirl counts steps where the absolute value of look[i] is above 3. roof counts steps where any neighbouring pair of yaw samples, from up to 25 steps back through one step ahead, differs by more than 8 degrees.

I will name each counter for its test: ceilingHeld, ratioSet, groundedAround, lookOff and yawJumps. The two comments that describe sn and roof also need updating so they use the new names. Otherwise they would point at identifiers that no longer exist.

I considered changing the returned summary string in the same pass, and I am choosing not to. Its labels do not match what the counters now clearly hold. "pace ceiling switched" is printed next to a count of steps where pacing is set, not where it changes. "body turned >3 deg" is printed with the grounded-neighbourhood count. "told heading jumped >3 deg" goes with the look-offset count. "ground tilt >5 deg" goes with the yaw-jump count. Those mismatches become obvious once the names are honest, and they deserve their own fix. Changing output text alters what a log reader or any comparison against earlier output sees, so it should not ride along with a rename that promises identical behaviour. I will keep the interpolated text word for word and only swap the identifiers inside it, then raise the labels as a follow-up.

The edge cases are about scope, not logic. The new names must not clash with anything else in the method. The loop already uses i, i2, d, s and lo, and the new counter names share nothing with those. The window bounds stay exactly as they are: the Mathf.Min(3, i) lower reach, the Mathf.Min(i + 3, ground.Count - 1) upper reach, and lo clamped to from + 1 so that yaw[i2 - 1] never reads below from. Other files in the same dev test set probably get the same treatment, with locals like a Bounds called size or a Camera called ray being renamed. I still need to check that each of those is renamed at every use, including inside format strings and check messages.

For testing, the code should compile, and the summary string and fishing results should be unchanged for the same recorded input. In practice that means running the jitter summary on a saved run before and after, and confirming the text is byte-identical. It also means confirming that FloatShake, FishShake, Left and Seconds come out the same from the fishing run.